The UserId setter on the order model accepts strings of up to 40 characters. The native field holds only 39 characters plus the terminator, so a 40-character id is accepted and then can't fit when it reaches the native side. The setter should reject anything over 39 characters, and its documentation and message should state the real limit.

Right now the UserId setter throws ArgumentOutOfRangeException only when value?.Length is greater than 40. The comment beside it already says the native field holds 39 characters plus the terminator, so a 40-character id gets past the check. It probably then gets truncated or overflows when it is marshalled into the 40-slot native buffer. The fix is to tighten the bound to 39, not to widen the native field, since the native layout is fixed. Null still has to pass: the null-conditional makes the comparison false. The XML summary, the inline comment and the exception message all need to say 39.

The remarks on CopyFromOderResponse also cite the limit, so that text becomes 39 as well. Its claim that the setter never throws there holds only if the native struct's string really is capped at 39 characters, and that still needs a look. Tests should pin the boundary: 39 characters is accepted, 40 throws, and null is accepted.